The batch catalog tool has several faults. One unreadable drawing stops the scan, so every file after it is missing from the list. Once a catalog column has child columns, values land in the wrong grid cells, for both drawing rows and rows from the shared table. Merging identical sheets can leave duplicates behind. Switching the catalog type while the shared table is in use drops the shared rows. Drawings read in the background are never released. The catalog should list every readable file, put values in the right columns, merge all duplicates and keep shared rows.

When the file list is built, the loop calls GetDwgFrameAtt for each drawing. That method reads a drawing from the editor if it is open there. Otherwise it tries a side database and, if that fails, opens the file as a document. If even that fails, the exception escapes the loop, and every file after the bad one is never added. I want to catch the failure per file, show the file name and the reason in a MessageBox, and continue. Catching it inside GetDwgFrameAtt is the other option, but then the loop cannot tell a failed read from a drawing with no frames. The loop is also the place that decides whether to add the ListViewItem, so the catch goes there.

In GetDwgFrameAtt, the side database made with new Database(false, true) is never disposed, neither when ReadDwgFile throws nor after the frames are read. I'll keep it in a separate sideDb variable. If the read fails, I dispose it and clear it. After a good read, I wrap the transaction block in a using on it. When the drawing comes from the editor or from the document fallback, sideDb stays null, and a using on null does nothing, so only the database this method made is disposed. The live document database must not be touched. Whether the document-open fallback closes what it opens still needs a look.

The grid fill in both the drawing path and the shared-table path takes the cell at index i, the position of the column in currentColInfo. That only lines up while no earlier config column has child columns, because each child column adds its own grid column. I'll keep a running cellIndex per row. It moves forward by SubCatalogColumnLst.Count when IsHasChild is set, and by one otherwise. Each config column then writes to the first grid column built for it. The step must happen after every config column, including ones that matched nothing, or later columns drift again.

The merge loop removes row i after adding its values into the matching row and then does j--. Removing row i shifts everything down. Stepping j back one place only steps past the removed entry. The row now sitting at i is then compared only with rows from there on. It is never compared with the rows between it and the old j, so duplicates among those can survive. Setting j = i makes the inner loop restart just after position i, so the new row at i is compared with every row after it. That costs some repeated comparisons on small lists, which is acceptable.

For the shared table, clicking the button appends the shared rows through UpdateDataGridViewData and renumbers them with ModifiedIndex. But cbxDrawCatalog_SelectedValueChanged only calls UpDateDwgCatalog, which rebuilds the grid and loses the shared rows. When m_CommonState is set, I'll call the same two methods there. The comment at the button handler says a catalog type change loses the rows, so it needs updating to say only a check-box refresh still does.

Tests should cover several cases. A folder with one corrupt drawing in the middle should still list the files after it and show one message. A config where an early column has children should put later values under their own headers, for drawing rows and shared rows alike. Three sheets with the same key, with a different sheet between them, should merge into one row with summed ToA1 and ActualPage. Switching the catalog type with the shared table on should keep the shared rows, numbered after the drawing rows.